The restore path builder in the Restore engine repeats the same file-name shortening arithmetic four times. It appears in two methods, once before and once after the directory is shortened. Each copy computes how much of the original stem fits under MAX_PATH once a tilde and a random four-digit suffix are added, and returns an empty name when nothing fits. Because the copies must be kept identical by hand, one of them could drift and produce paths of a different length. I want this rule kept in one documented place, with behaviour exactly as it is today.

At the moment, each of the two path-building branches takes the restore path and derives three values from it. The directory comes from stripping the file name out of the path, the extension comes from Path.GetExtension, and a random part comes from GetRandomNumber(1000, 9999). The branch then computes a stem length: MAX_PATH minus the directory length, minus the extension length, minus the random part plus one for the tilde, minus one more. If that number is positive, the stem is cut to the smaller of that length and its own length, and the tilde and random digits are appended. Otherwise the name is empty. An empty name triggers GetShortDirPathForLongDir, after which the same formula is computed again against the shorter directory. So the same stem-length formula appears four times across two methods. Only the first branch carries the explanatory comment with the worked example.

This is pure duplication, not a defect. The risk is that someone later changes the reserve of one, or the suffix width, in one copy and not the others. The two methods would then disagree on how long a restored path may get. The rule depends only on the original file name, the directory in effect, the extension and the random part. That makes it a clean pure function. I'll add a private static helper, GetShortFileName, that takes those four strings and returns the shortened name or an empty string. I'll move the worked example into its doc comment so the second method benefits from it too.

I'm keeping the inputs as strings passed in, rather than letting the helper compute the extension or draw the random number itself. The random part has to be the same on the first attempt and on the retry after the directory is shortened. If the helper generated it, the retry would get a different suffix, and I'd be changing behaviour I don't want to touch. The extension is already computed by both callers for other uses, so passing it avoids deriving it twice. The helper derives the stem itself with Path.GetFileNameWithoutExtension, as the inline code did. The sStem and nStemLength locals in both methods then go away, since nothing after the shortening block needs them.

The edge cases carry over unchanged. A computed length of zero or below gives an empty string, so the callers' IsNullOrEmpty checks still fire, first to shorten the directory and then for whatever follows the second check. Math.Min keeps Substring from running past the stem when the stem is shorter than the room available. A file with no extension gives an empty fileExt and simply frees more room. The extension is not part of the returned name, so callers presumably append it afterwards, as they did before.

Nothing outside these two methods should need to change, since the helper is private and the callers' flow stays the same. The directory-shortening path still reassigns dirPath before the second call, so the retry sees the shorter directory.

A test should pin the arithmetic. With MAX_PATH 260, a 200-character directory, ".txt" and "1234", the stem should come back 50 characters long followed by "~1234". A short stem should come back whole. A directory long enough to make the length zero or negative should give an empty string. A run through either method should also give the same result it did before.